Two problems in task execution need fixing. First, when EJECUTAR_PROCESO runs a plug-in DLL, it should pick the newest version of that same plug-in. Today it ranks versions as text, so v9.0 wins over v10.0. It also treats any DLL whose name merely begins with the plug-in's name, such as ProcesoExtra, as a sibling. Second, when a task produces no recognised result, its log entry should still carry a readable status. Today that status is never filled in. Both problems cause wrong code to run or leave misleading entries in LastTaskResults.

When a task runs, `result` starts as a boxed int 0. It only becomes an enum value when a task type matches. Building the log entry calls `Enum.GetName(result.GetType(), result)`, which throws when the value is an int rather than an enum. The surrounding catch logs the exception, but the entry is still added to LastTaskResults without a proper status. I'd rather the status show the number itself. So I use the enum name when `result` is an Enum and otherwise fall back to `result.ToString()`. `ExecutedSuccessfully((int)result)` keeps working as before.

For plug-ins, `dllname` is the lower-cased file name with the version removed by `rx`. Sibling DLLs are currently chosen with `StartsWith(dllname)`, so "procesoextra.dll" counts as a version of "proceso". They are then ordered with `OrderByDescending(x => x.Name)`, which is plain string order and puts "v9.0" above "v10.0". I'll reuse the same `rx` so I don't invent a second notion of what a version looks like. A file is a sibling only when stripping its version with `rx` gives exactly `dllname`. For ordering, I take `rx.Match` on the lower-cased name, trim the leading '.' and 'v', and parse the rest with `Version.TryParse`. A file with no version, or one that doesn't parse, gets `new Version()` so it sorts last. What `rx` matches still needs a check, so I can be sure the trimmed match really is a dotted number. The comment above the query should also say that siblings share the unversioned name and are ordered by version.

The test should compile Proceso.v1.0, Proceso.v9.0, Proceso.v10.0 and ProcesoExtra into one folder. It then points the task at v1.0 and checks that the status is PROCESO_EJECUTADO_CORRECTAMENTE, the message names Proceso.v10.0.dll, and the written output came from v10.0. The comment on `result` should be updated to describe the status the entry now shows.